When a platform that has a hardware platform assigned is removed, its hardware is freed for the next platform. Its substitute device and member are still left attached, though. Later experiment activity, such as closing the experiment, can then still send commands to the removed platform's device. Removal should fully detach that device and member so that a removed platform stays inert.

The existing test covers only part of removal. It checks that after host.RemovePlatform(first), a new platform that connects picks up the same HardwarePlatform and that the hardware's AssociatedExtension points to the new platform. It does not cover what happens to the removed platform's substitute member and its COM device. If first.SubstituteSingle survives removal, then an experiment-wide operation like host.Experiment.CloseExperiment() probably still walks that member and calls ExecuteCommand on its device. That is wrong for a platform that no longer exists in the host.

I'll widen the test so it pins down the whole contract. First I give the removed platform a real variable description through host.PutVariableDescription, so it has a substitute and a device with something to do, and I capture that StandInDevice. After removal and closing the experiment, the device's Log must hold no entry starting with "ExecuteCommand", and first.SubstituteSingle must be null. The test name changes to reflect the detach. The removal path in the platform or host code still needs a look to make sure it clears the member and detaches the device, not just the hardware link.